The icon info property that holds each icon's word is misspelled "Textt". Every palette form's designer code and the tests have to use that typo. Rename it to the proper "Text" so the code reads cleanly and new icons don't copy the mistake.

Each palette form's InitializeComponent sets the word for an icon through iconInf.Textt, next to GrammarCat, Index and Subcategory. Examples are "danger" and "exit" on btDanger and btExit here, and "not" on btNo elsewhere. The tests also look icons up by iconInf.Textt. The misspelled name is probably declared on the icon info type, so I rename it there. Then every designer file and every reader has to follow, because a stale reference won't compile. The comment about CText building negations from "not" suggests CText reads this property too, so it probably needs the rename as well.

I am renaming the member, not adding a Text alias next to the old one. An alias would leave two names for one value. The string values themselves stay as they are, including "tunel", because sentence building may depend on them. The existing palette tests compare each form's icons by this property. Once they use Text, they should keep pinning down that every category shows the expected words in order.